Product attributes with free-text values don't work. An attribute value whose original_value_name is text, such as a material like "Ceramic", can't be sent when creating an item and can't be read back from it. Text attribute values need to round-trip.

The attribute value model declares original_value_name as a long, while value_id and value_unit sit beside it. An attribute value name is human-readable text, so a payload carrying "Ceramic" probably can't bind to a numeric property. Either the request fails or the value is lost before it is stored or returned. The fix is to make the property a string, like value_unit. I won't add a parallel text field or try to parse numbers, because the name is never really a number.

In the existing add-item test, the mug payload gains an attribute_list entry: attribute_id 4990, value_id 0, original_value_name "Ceramic". After listing, the test checks that mug["attributes"][0]["attribute_value_list"][0]["original_value_name"] comes back as "Ceramic". That pins both directions, the input binding and the response key "attributes". I still need to check that the mapping between attribute_list and attributes carries the name through.